The reflection call into PrileVex.Finance.Client.Statement is hard to read. The local holding the loaded type is still named after an unrelated report form, ycfrmReportMain, even though it now refers to TCallSMFuctionProtalCtrl, and the Invoke result sits in a one-letter variable. Names should match what they hold, with behaviour left unchanged.

The method loads the statement DLL with Assembly.LoadFrom. It resolves "PrileVex.Finance.Client.Statement.TCallSMFuctionProtalCtrl" via GetType with throwOnError true and stores the type in Type_ycfrmReportMain. It then gets CallSMFunction from that type and invokes it on a fresh instance with a four-slot argument array. The result is converted to bool in b. On failure it reads par[3] into sError and returns false. The variable name looks like it was carried over from code that loaded a report form. Anyone reading it could think a different type is being created. The single-letter b also says nothing about what the value means.

I plan to rename the type variable to Type_TCallSMFuctionProtalCtrl, matching the class string, and rename b to bSuccess. I'm keeping the method's existing prefix style and not restructuring it. Nothing else changes: the type string, method name, argument order and the par[3] out-value handling all stay as they are. The existing comment about par[3] being filled after Invoke still holds. Both names are locals, so no other code needs updating. A test only has to confirm the same success and failure results, with the same error text, as before.